The miracle rank window refers to its rank-response command through ProtoIndexCmd. Other map and activity components are being moved onto one shared command-definition class. This window should register for and handle the rank response under that same shared name so that everything keeps compiling and routing consistently.

Right now MapMiracleRankWindow registers in Awake for ProtoIndexCmd.Map_MiracleRankRes. It matches the same constant in the switch inside its command handler, which clears the scroll content by walking backwards through its children. The surrounding code is converging on CMDDef, which the sibling windows and cells now use for ServerTime, Map_GetMiracleInfo, Map_GetAttackList and Map_UpdateDefensePoint. Some of those previously used ProtoIndexCmd, CmdConstant or NotifyCmdType instead. I want this window on the same source so command identities come from one place.

The change is only a rename in two spots, the registration and the case label, and both must move together. Otherwise the window registers under one key and switches on another. I still need to confirm that CMDDef.Map_MiracleRankRes exists and is a compile-time constant, since the switch requires that. I also need to confirm that whatever dispatches the rank response uses the same value. A check should show that a rank response still reaches this handler and rebuilds the list.